The slowness interpolation between two section intersection points uses four 0/1 indicator variables to track which of the four corner slownesses are nonzero. Two of them are named num_sum and denum_sum, which suggests a numerator and a denominator, and two are named remSum1 and remSum2. None of these names says what the variable does, so the weighting logic is hard to read and easy to get wrong when edited. Each indicator should get a name that tells which term it marks. Behaviour must not change.

This method computes distance-based weights a_ij, a_ji, b_ij and b_ji, raised to the power alpha. It then adds up to four weighted slowness terms, numbered 1 to 4 in the comments. A term is added only when its slowness entry is nonzero, and for each one it sets a flag to 1. If any flag is set, the sum is normalised by the sum of the weights of only the terms that were included. That keeps zero slownesses from pulling the result down and avoids dividing 0 by 0. The flags, though, are named remSum1, remSum2, num_sum and denum_sum. The last two look like a numerator and a denominator, but each is just the marker for term 3 or term 4, like the first two.

I am renaming them hasTerm1 to hasTerm4 so they match the existing numbered comments. Each name then shows which product it gates in the sum and in the normaliser. I could turn them into bools, but the normaliser multiplies each weight by its flag. Bools would mean rewriting that expression with conditionals and running a larger behavioural risk for a change that is only about names. So I keep them as ints and keep the bitwise-or check.

Nothing else changes. Order of operations, conditions, the all-zero case returning 0, and the comments stay the same. These are local variables, so no other code refers to them. A test should confirm results are unchanged: all four slownesses nonzero (a weighted average), some of them zero (normalised only over the terms included), and all zero (returns 0).